The sales export routine in the Vendite class, which reads the receipt movements to send to SmartEDI, still goes through the old DBG data-access helpers. Connection setup, parameter building, the stored-procedure reader and connection cleanup all use DBG. The rest of the application is moving to the shared GestioneDB helper, so this routine is now inconsistent with it and blocks retiring DBG. The routine should use the same helper as everything else. Its behaviour must not change: the same procedure, the same parameters, the same error when @msg comes back, and the same cleanup.

Today the routine sets the connection string from DBG.getConstr and opens a ReadUncommitted transaction. It builds five parameters through DBG.GP_OUT and DBG.GP__IN: the @ultimaRigaScontriniDaEsportare and @msg outputs, then @tipoExport, @dl and @pv as inputs. It fills rsVendite with DBG.FillRDBySP on SP_SMARTEDI_MOVIMENTI. A non-empty @msg raises an exception, and an empty reader makes it return early. In Finally it disposes the reader and calls DBG.KillConn. The only thing wrong is the dependency on DBG. Other classes are being switched to GestioneDB in the same way, so this one has to follow.

I am making a one-to-one substitution and not reworking the routine into a Using block with a DataTable. The reader plus explicit transaction pattern is what the rest of the method relies on. GestioneDB.FillReaderBySPInTransazione keeps the connection, transaction and reader signature, and GetPar_OUT and GetPar__IN take the same name, value, type and size arguments as the old helpers. The one point that needs real checking is the connection string. The old code called DBG.getConstr, while the new code reads GestioneDB.CNS without an index, unlike other callers that use CNS(0). I still need to confirm that CNS with no argument resolves to the same database as getConstr.

The isolation level, the @msg check, the HasRows early return and the Dispose in Finally stay as they are. GestioneDB.KillConn has to cope with a connection that never opened, because an exception can occur before cn.Open. A test should pin down four things: the same rows come back for a given @dl and @pv, a non-empty @msg still throws with that text, an empty result returns quietly, and the connection is closed afterwards. Any remaining DBG imports in this file probably need to go as well.